Compiler warnings for unused locals and redundant aliases clutter the Android Baidu map code. In the POI detail search, the result of SearchPoiDetail is stored in a variable that nothing reads. In the location-update handler, the incoming location is copied into a pointless alias. Tidy these up so the build output is cleaner, with no change in behaviour.

In the POI detail search, the call to `_poiSearch.SearchPoiDetail` assigns its return value to `isallright`, and nothing reads it. The call stays inside the try block that catches `Java.Lang.Exception`, so dropping the assignment changes nothing. The actual detail result is probably delivered through a listener callback elsewhere. I considered checking the boolean and logging when it is false. That would be a behaviour change, though, and this pass is cleanup only.

In the `LocateUpdate` subscription, `p0` is only a copy of `loc`. I use `loc` directly. Fixes with a latitude or longitude of zero still return early and keep the subscription alive. The first usable fix still unsubscribes. I leave the pragma around the obsolete MessagingCenter API as it is. The same kind of tidy-up applies to the sibling renderers: the unused route `title`, and the `arg`-to-`result` alias. There is no logic to test here. A build that produces no new warnings is enough.